The hardwired descriptor for int[] does not give scripts working access to most array members. SetValue, the get_ accessor methods, GetLength, GetUpperBound, GetLowerBound, Clone, CopyTo, GetEnumerator, Initialize, the object methods, the Length/Rank/flag properties and the get_Item/set_Item indexer are all wired to descriptor classes that are not the ones written for this array type. Some of those classes can't even be reached from the registration. Every one of these names should resolve to its real implementation, so scripts can read, write, copy and index int arrays the way GetValue already lets them read.

The registration block adds each member with AddMember and hands it a descriptor instance. GetValue points at nested classes under TYPE_c142762d43fa4da88b624f4c928cd065, and I keep that as it is. The trouble is the rest of the block. SetValue's eight overloads, the twelve get_/Get*/Clone entries, CopyTo's two overloads and the object methods are also taken from TYPE_c142762d43fa4da88b624f4c928cd065, using method IDs that don't match the classes written for those members. The seven property members and the two indexer entries name PROP_ and AIDX_ classes with no qualifying type at all. The classes that actually implement these members, with their doc comments about GetLength, Rank, SyncRoot, IsFixedSize, Initialize, ToString, Equals and GetHashCode, are nested inside TYPE_cad5306f62694a019a0d2753e1d2fca3. Those nested descriptors are declared private, so nothing outside their container can construct them.

That means the fix has two halves. First, every one of these registrations has to name the matching nested class under TYPE_cad5306f62694a019a0d2753e1d2fca3. That covers the MTHD_ classes for the methods, the PROP_ classes for Length, LongLength, Rank, SyncRoot, IsReadOnly, IsFixedSize and IsSynchronized, and the AIDX_ classes for set_Item and get_Item. Second, those nested classes go from private to internal, so the registration code can create them. Their constructors are already internal, so the class modifier is the only thing blocking access.

One alternative is to move the registrations into the container type, so private would still work. Another is to re-create the descriptors next to the registration code. I prefer neither. Moving code would disturb a layout the rest of the hardwired set probably shares. Copying classes would leave two versions of each descriptor that can drift apart. Qualifying the names and widening visibility to internal keeps one implementation per member and stays inside the assembly. I also keep each overload group intact: SetValue keeps all eight shapes so it mirrors GetValue, CopyTo keeps both index types, and properties stay registered both as get_ methods and as property members.

Edge cases come from overload selection and from how arrays behave. SetValue with one index has an int form and a long form, and both must still be present so a long index reaches the long overload. GetValue with an index beyond the int range, such as 3e9, should still end up in the long path and throw ArgumentOutOfRangeException. Clone must return a separate array. CopyTo writes at an offset into the target. The indexer must write through to the host array, not to a copy. I also need to check any other files that register these same nested classes, because widening visibility may affect them too. Every class I reference has to get the same private-to-internal change, or the code won't compile.

The test should drive the descriptor for typeof(int[]) directly. It should check that __new with 5 builds a one-element array holding 5. It should call SetValue with both an int index and a long index and read the results back through GetValue. It should read Length and Rank both as properties and through get_Length and get_Rank, and check GetLength(0) and GetUpperBound(0). It should confirm Clone equals the current contents but is not the same instance, and that CopyTo into a six-element target at index 2 lands the values in the right place. It should finish with set_Item and get_Item on index 0, checking the host array itself as well.

A second test should pin down overload choice by argument count. One index picks the int form, and an out-of-range value throws. Two, three and four indices should reach the overloads of that arity or the varargs form. That guards against a future rewire quietly dropping one of the eight shapes.